The parameter classes in the meter business logic have three problems. A value below the allowed minimum is reported as "too high". Writability checks a config-mode enum value that no longer matches the consolidated MeterMode (Normal, Configuration, Calibration). When Mode or IsLocked changes, a notification goes out for a property name that bindings do not watch. Validation messages should be correct and the UI's writable/read-only state should stay current.

At the moment, when the parsed value falls below Min, the validation branch sets the result to VALIDATION_ERROR_VALUE_TOO_HIGH. That looks like a copy-paste slip from the Max branch. It should return VALIDATION_ERROR_VALUE_TOO_SMALL, and a test should feed in a value just under Min and assert that exact key. GetIsWritable compares meterStatus.Mode to MeterMode.CONFIG. MeterMode now has only Normal, Configuration and Calibration, and other view models are moving to MeterMode.Configuration too. So I rename the reference and its comment and leave the three-part condition as it is: write authorization, then config mode if required, then an open lock if required.

The status handler reacts to "Mode" and "IsLocked" by raising "IsWritable" and "IsReadable". The property that depends on writability is probably IsReadOnly, so raising "IsReadable" most likely does nothing for the bindings. I switch it to "IsReadOnly". I still need to check that this class really exposes an IsReadOnly property. Tests should cover these cases: Mode changing to Configuration flips IsWritable when config mode is required; a locked meter blocks writes when an open lock is required; and both IsWritable and IsReadOnly notifications fire on Mode and IsLocked changes.